Several story scene tests pick a mood by repeating the same five-step sequence inline: tap "EMOTION", wait, tap the mood label, tap "EMOTION" again, wait. The copies drift easily and make each test harder to read. I want that sequence to live in one reusable place in the test class, so that every test picks a mood in the same way and stays focused on what it checks. Test behaviour must not change.

Three tests in StorySceneTests choose a mood the same way. Each calls Create(s), then taps "EMOTION", runs "wait 1", taps the quoted label ("HAPPY", "SAD" or "ANGRY"), taps "EMOTION" again and runs "wait 1". Only the label differs. After that the tests go on to their own checks: idle-joy in Playing(s), the saved "mood":"sadness" in current.json, and the reset dialog followed by idle-anger. The duplication is pure noise. If the emotion screen's timing or navigation changes, three places need the same fix.

I'll add a small static helper next to Playing, taking the Session and the label, and give it a doc comment saying it picks a mood on the emotion screen and returns to the story screen. Taking the bare label and adding the quotes inside the helper fits how TapOn selectors are written elsewhere in the file, where a quoted string means text. Callers then write Mood(s, "SAD"). I considered bundling Create into the helper too. I'm leaving it out, because Create is a separate step and other tests probably call it without choosing a mood.

The step order and waits have to stay exactly as they are, so each test sees the same screen state as before. That includes the missing wait between tapping the label and tapping "EMOTION" again. No new test is needed. The existing assertions on idle-joy, the persisted sadness mood and idle-anger after declining reset already check that the helper leaves the UI where the inline code did.